When a dismantle reply comes back, the bot's bag view stays stale: the dismantled item is still listed, and the materials it produced do not appear. A dismantle run started from the alchemy page never hears whether its item was done or refused. The reply should update the bag and, when no hunting-time dismantle is waiting, reach the alchemy page's run, so its count and skip list stay correct.

Today OnSpotDismantleAck only deals with hunting-time bookkeeping. On success it clears _spotDismantlePendingSlot from the engine's and Alchemy's skip sets. On refusal it adds the pending slot to both. It never reads the rest of a success reply, so State.Inventory keeps the old item and misses the materials. The alchemy page's own run has to fall back on noticing that the slot emptied or changed, or on its timeout. I'll read the rest of the success reply under StateLock: remove the item slot byte, then read count material records with ReadInventoryItemPublic and store each by its slot. That has to happen before the pending check so the bag stays correct no matter who sent the request.

The reply carries no tag saying who sent it. So I route by _spotDismantlePendingSlot. If it is 255, nothing at hunting time is waiting, and the reply goes to Alchemy.OnDismantleReply(true or false). That method ignores the reply when its own pending slot is 255, so a stray reply costs nothing. On the refusal path the pending copy is taken under the lock, and I call OnDismantleReply(false) only when that copy is 255. A test should dismantle from the alchemy page and check that the item leaves the bag, the materials enter it, and the run counts the item.